In the self-purchase web API controller, the query, delete and approve actions route service results through single-use local variables, such as a `data2` list and a `flag` boolean, before using them once. This adds noise to an already repetitive file. Tidy these spots so each result is used directly, and leave every response, status and error message exactly as it is today.

In the query action, the list from `AppService.QueryEntity(queryWhere)` is stored in `data2` and then assigned to `val.data`. In the delete and approve actions, the boolean from `AppService.Delete` or `AppService.Approve` lands in `flag`, and only `!flag` reads it. None of these locals is used anywhere else, so they carry no meaning. I will assign the query result straight to `val.data` and put the service calls directly inside the `if (!...)` conditions.

Behaviour has to stay identical. `ref err` is still filled by the call before the branch reads it into `val.message`. The call still runs exactly once, and it runs before the success or failure branch is chosen. Dropping the explicit `List<SelfpurchaseAppDetailDTO>` type on the query result means relying on `val.data` accepting whatever `QueryEntity` returns. That already holds, since `data2` was assigned to it. No other code depends on these locals, so nothing else needs to change. Existing tests for delete and approve failures should still pass unchanged, specifically that `success` is false and `message` equals the service's error text.